The race tests still assume the ship flies over open, flat ground. They expect a ship left going straight to drift off the circle and rack up waypoints, and a swiped ship to stay near the start. Track scenes are getting walls along both edges of the circuit, and the ship should hover and be turned back by those walls. Once that is in, waypoint counts no longer tell steered from unsteered. I want the tests to check where the ship sits across the track instead. They should also cover hovering, wall guidance and a brake that lasts only while held.

The steering test now runs the given input for "seconds 3" and asserts `CurrentWaypoint >= 4`. Its comment says that straight ahead the ship leaves the circle after the first waypoint. The swipe test runs "touch 500 300 90 600 300" and "seconds 1", then asserts the waypoint is at most 1. Both rely on the ship being able to leave the circuit freely. With walls 15 either side of `TrackRadius`, plus auto-correct with a `correctionDistance` of 40, a ship left alone is guided round the loop. It passes waypoints whether or not it is steered, so waypoint counts stop separating the cases.

The distance from the circuit's centre in the x–z plane is a better signal, so I add a small helper for it. Left alone, the ship should ride along the outer wall. Steered right, it should reach the inner wall. The ship bounces, so its final position may be misleading. Instead, after applying the input I step 60 single frames and keep the smallest radius seen. I then require it to be below `TrackRadius - 5`. The swipe case becomes simply that the ship is still outside `TrackRadius` after a second.

Hovering needs its own check. After "seconds 4" with no input, the ship's y should be above 1; a ship lying on the ground would have its centre at 0.5. The radius should fall within `TrackRadius` to `TrackRadius + 15`, meaning between the circle and the outer wall. It should also have reached at least waypoint 5, which proves the walls keep it circling and not stuck. This depends on the scene setup giving the ship `heightForceMultiplier`, the animations transform and the hover and bounce clips. Probably the Ship code needs to cope if any of those are missing.

For braking, under `Prefs(1)` I let the ship accelerate for a second and then hold "touch 700 100 45", which I take to be a held touch on the brake area. Speed should then be below `minBreakSpeed + 5`. Two seconds after release it should be back above 60. That pins down that the brake is applied for the whole hold and stops applying once the touch ends.